The application builds file paths by gluing in a hard-coded backslash. It does this when it checks whether a process is already running, when it finds the vehicle image resource files, and when it loads the standard screensaver resource. On platforms where the path separator is not a backslash, these paths come out wrong. The running check fails and resource files are not found. Path building should use the platform's own separator so that these lookups work wherever the app runs, with no change in behaviour on Windows.

Today the running-process check lowercases proc.MainModule.FileName and looks for "\" followed by the lowercased sFilename. It counts a hit only when IndexOf returns a value greater than 0. The leading separator is there so that "xwralrivia.exe" does not match "wralrivia.exe". The resource lookups build paths by joining My.Application.Info.DirectoryPath, a literal "\", and either "Win-RalriviaSCR" plus a number or aktueller_SCR_Dateiname. With a literal backslash, none of this works anywhere the separator is "/". The running check never matches, and File.Exists and CreateFileBasedResourceManager look in the wrong place.

I will swap each literal backslash for Path.DirectorySeparatorChar and leave the structure alone. Path.Combine would be the obvious other choice. But the resource manager needs a base name with no extension, while the existence check adds ".resources". Keeping plain string joining is the smallest change and makes the two calls obviously build the same base path. In the process check I want to keep the whole-name match exactly as it is, including the "> 0" comparison, so only the separator changes. The comment that talks about a leading backslash needs updating too.

Elsewhere, the Backslash helper and the trailing-separator check in the options screen's SCR_Pfad handling should move to the same separator, and their comments should follow. Other literal backslashes in the project probably still need a look. On Windows, Path.DirectorySeparatorChar is "\", so behaviour there should not change. A test should pin down three things. The running check matches a full path ending in the separator plus the name and rejects a name that only ends with it. The resource path is built with the platform separator. On Windows, the strings built come out the same as before.